Several serialization spots carry casts that do nothing, such as casting the literal zero to byte when filling reserved payload bytes. They add noise and trip redundant-cast hints. I want them gone, with every byte these routines produce left exactly as it is today.

In the payload builder, after the sample rate and the Timestamp16BitsRequired flag, six reserved positions are each written as `(byte)(0)`. The cast is redundant. C# converts an integer constant to byte implicitly when the value fits, and zero fits, so plain `0` compiles to the same store. The same thing happens in two other places. The transport-address encoding adds `(byte)0x00` to a byte list. The trace-entry decoding wraps the result of `SwapByteOrder` on a `ToUInt32` value in `(uint)`, which presumably already returns uint, though that overload is worth a quick check.

I am not sweeping every cast. `(byte)(SampleRate)` and the cast on `_channelDefinitions[...].Slot` convert non-constant values to a narrower type, so C# requires them to compile. This is a cleanup only, with no change in behaviour. A test should pin the serialized payload for a known configuration byte for byte: the six reserved zeros, the channel slots that follow them, the zero prefix before address bytes, and the decoded trace values.